Two header helpers for openings give wrong results. First, when a header's top segment has no framing beam whose tag doesn't start with "HeaderX" and rotated X beams are not accepted, the lookup returns nothing instead of using the intended fallback. Second, custom header heights are never slope-corrected even when the caller asks for it. Both should behave as their options promise.

In the first helper, when acceptRotatedXBeams is false, I take the last beam in openingHeader.TopSegment.ProfileCurve.FramingBeamsMngr.FramingBeams whose Tag doesn't start with "HeaderX". It uses Last, which throws if nothing matches. The outer catch swallows that and yields a null result, so the fallback that follows the vert != null check is never reached. The code already checks vert for null, so it clearly expects a "no match" outcome. Switching to LastOrDefault fits that check directly. I prefer it over catching the exception locally because the null check is already there. An empty beam list and a list holding only "HeaderX" beams should both now reach the fallback. I still need a look at what the fallback does with those cases.

In GetHeaderHeight, the recalculateIfNotRotateBySlope parameter is accepted but dropped. The custom branch calls GetCustomHeaderHeight with only the header, Doc and Fv. I'll forward the flag. That assumes GetCustomHeaderHeight already takes a matching fourth parameter, which I should confirm. The default stays false, so callers that don't pass it behave as before. Non-custom headers still return zero, and I'll update the summary to say custom heights are slope-corrected when the flag is set. Tests should pin down three things: the fallback is used when no non-HeaderX beam exists, a custom header's height changes with the flag set on a sloped case, and it stays the same when the flag is unset.